The tagWithColor record in Tabbles_decl keeps its tag and its red, green and blue colour bytes in fields named et, eu, ev and ew. Those names say nothing, so the comparison, hashing and equality code and its comments are hard to read, and it is easy to mix up which byte is which channel. Please give these fields names that say what they hold: the tag and the three colour channels. Ordering, hash values and equality must not change, because sorted collections and dictionary lookups that use tagWithColor depend on them.

Today tagWithColor compares, hashes and tests equality using four fields with unclear names: et, eu, ev and ew. CompareTo(object, IComparer) compares et through comp first and returns on the first non-zero result. It then compares eu, ev and ew as bytes, mapping each to -1, 0 or 1 instead of subtracting. GetHashCode(comp) folds the fields in reverse, ew first and et last, each step being -1640531527 + (field + (num << 6) + (num >> 2)). Equals(object, IEqualityComparer) checks et through comp and the bytes directly. The typed Equals(tagWithColor) uses et's own Equals. The logic is sound. The problem is that nothing in the code says et is the tag and eu, ev, ew are the red, green and blue channels.

I'm renaming them to tag, colorR, colorG and colorB in place. I could instead add readable properties over the existing fields, but then every comparison and hash line would still read et and ew, and the doc comments would keep pointing at the old names. The work that belongs with this type in the same partial class, prefixInfo (iz/ja becoming _piLetterAndColon/_piNetworkFolder) and logicalExt (ey/ez becoming lfeExtField/lfeIdUserOwnerField), takes the same approach. A direct rename keeps all of it consistent.

This must be a rename and nothing else. The comparison order stays tag, colorR, colorG, colorB. The hash fold order stays colorB, colorG, colorR, then tag. The constant and the shift amounts stay as they are. That keeps every hash value the same, so existing dictionaries and hash sets keyed on tagWithColor behave as before. Null handling also stays as it is. A null argument sorts after the instance, two nulls compare equal, a non-tagWithColor passed to CompareTo still throws InvalidCastException from the cast, and the IEqualityComparer Equals still returns false for other types. I'm also updating the summary and inline comments so they describe the new names, including the worked example, where colorB = 5 from num = 0 gives -1640531522.

Besides these methods, the field declarations must change. So must anything that sets or reads them, probably a constructor and any property accessors elsewhere in the class. Every use of et/eu/ev/ew across the project needs a search. One thing still needs a look: whether tagWithColor is marked [Serializable] and is persisted with a field-name-based serializer. If it is, renaming the backing fields could stop older saved data from loading, and that would need handling before this goes in.

Because the hash comments describe the mixing step by step, I'm checking that the renamed lines keep the casts and the |0 wrapping exactly. Int overflow must keep wrapping silently, as the comment says. The tag hash must still go through tag.GetHashCode(comp), so it stays in line with Equals(object, IEqualityComparer), which compares tag through the same comp.

A test should pin down that behaviour did not move. Build a few tagWithColor values whose first difference falls in each position in turn: tag, then each of colorR, colorG and colorB. Check that CompareTo returns -1, 0 or 1 as expected for the byte fields. Check the hash for a fixed value against a value computed by hand from the fold order, starting with the colorB = 5 case. Check that the typed Equals and the comparer Equals agree and that equal instances hash equally. Also cover the null and wrong-type paths: a null argument sorts after, and a wrong type gives false from Equals(object, IEqualityComparer) but throws from CompareTo.